In the batch branch-and-cut loop, the counter that tracks consecutive failed attempts is named "numeroDeMedidasCalculadas" ("number of calculated measures"), which says the opposite of what it holds. It is reset on success and incremented on each caught failure. Anyone reading or tuning the retry logic is misled. The variable should have a name that says it counts consecutive failures since the last success. Behaviour must not change.

Inside the `while (!PararExecucao)` loop, the counter is set to zero after each successful iteration, next to `iteracao++`. It is incremented in each of the three catch blocks: ArgumentOutOfRangeException, MissingMemberException and AggregateException. Once it reaches 2 or more, the catch also advances `iteracao`, so an instance that keeps failing still reaches the limit checked in finally. The comment inside the first catch already explains this as counting failed attempts since the last success. The name contradicts both that comment and the code: nothing here counts computed measures.

I'll rename it to `falhasSeguidas` ("consecutive failures") and keep the Portuguese naming used in the rest of the method. Adding a wrapper or changing the logic is out of scope. This is purely a rename, so the `>= 2` threshold, the reset on success, the ThreadAbortException `break` and the "success, fail (no advance), fail (+1), fail (+1)" sequence all stay exactly as they are. I have to update every use: the declaration, the reset, the three increment/compare pairs, and the name inside the comment. The variable is a local, so nothing outside the method should depend on it, though a quick search is worth doing. The one thing a test should confirm is that the failure sequence still advances `iteracao` the same way it did before.